The Show command dumps the visible scene state, but it leaves out things tests need to check. Label text is printed without its colour, so a label tinted to signal something, such as a warning, cannot be told apart from a plain one. The objective pointer's direction is not reported at all, and neither are the outline thicknesses on highlighted objects. I want Show to report these too, so scripted checks can confirm that hints, highlights and pointers react correctly. Plain white labels should still print exactly as they do now, to keep the output quiet.

Right now Show prints each enabled label whose material alpha is above zero as "label name: text" and ignores the RGB of label.material.color. It lists cameras, sprites, buttons, sliders and renderers, then the PlayerManager state and score. Nothing covers ArrowScript or the outline materials kept by Material_Helper. So any feature that works through label tint, the arrow's heading or outline width is invisible to anything that reads this output.

For labels I add a colour suffix only when the colour is not exactly white (r, g and b all equal to 1). Existing expected output for white labels then stays the same, and only tinted labels get the extra text. I format the colour by building a Vector3 from r, g and b and trimming its parentheses, which reuses Unity's usual component formatting and drops alpha, since alpha already decides whether the label appears at all. Exact float equality with 1 is intended: white is set as literal 1s, and anything else ought to show up. For the pointer I print ArrowScript.Arrow.forward once per instance, which matches how cameras already print forward. Outline widths come from reading _Outline on every material in each Material_Helper's OutlineMaterials. They go on one line with invariant culture and up to three decimals, and the line is skipped when the list is empty.

Tests should check that a white label prints with no suffix and a tinted label prints its RGB, that the pointer line follows the arrow's rotation, and that the outline line is missing when there are no helpers and appears once helpers are present. The doc comment needs updating to list the new output.